Our trace editor tests don't cover multi-channel layouts, where signals are grouped under diagram nodes. The session helper that finds a signal node by variable name only looks at the tree's top-level nodes, so it probably can't find signals inside a diagram. There is also no test that dropping a signal with Ctrl held onto a different diagram copies it there and leaves the original in place. Please make the helpers find signals at either level and add a regression test for the Ctrl-drop copy between diagrams.

The Session helper `Node(stVariable)` walks `Tree.Nodes`, maps each view node back to its model node with `GetModelNode`, and keeps the `SignalPane.SignalNode` instances. That works in the single-channel layout, where signals are probably direct children of the root. After `ConvertToMultiChannel`, the signals probably sit under diagram nodes, and the top-level entries are the diagrams. A flat walk over `Tree.Nodes` would then find no signal, or not all of them. The same flat walk is copied inline in the test that deletes a copied signal by guid.

I'll add a `Nodes` property on Session that works on the model, not the view. It starts at `Tree.Model.Sentinel`, lists its children by index, and replaces each child that has children with its own children. Leaf children are kept as they are. Then it filters with `OfType<SignalPane.SignalNode>()`. This covers both layouts with one path. A top-level signal has no children, so it is kept. A diagram's signals are lifted one level. I'm only going one level deep because diagrams hold signals directly. I can't see a deeper nesting, so a recursive walk isn't needed. Walking the model also avoids depending on whether a diagram node is expanded in the view. `Node` becomes a `First` over `Nodes`, and the inline lookup in the copy-delete test becomes `s.Nodes.Single(...)`. Both read the same as before and no longer repeat the view-to-model mapping.

For the new test, I convert to multi-channel and take the `rSine` node. I build a `SignalPane.DragAndDropSignalId` from the trace guid, the signal, its `SignalIndex`, and the values 1 and 0. I read the 1 as the source diagram, but the exact meaning of those two trailing arguments is unclear and needs checking against the constructor. The drop point is inside the first top-level row: the cell bounds of `Sentinel.GetChild(0)`, 5 pixels in from the left and at half the height, converted with `PointToScreen`. `OnDragDropTest` probably hit-tests in screen coordinates, like real drag events do. So before computing bounds I touch `s.Tree.Handle` to make sure the control has a window and the geometry is real.

The key state passed is 8, the Ctrl bit in WinForms drag key state. The allowed effects are Copy | Move and the effect is Copy. That matches a user who holds Ctrl while dragging a signal the pane would otherwise move. The data format string `"AP_Trace_SignalNode_Id"` has to match what the pane looks for on drop. I should confirm it against the pane's drag source.

The assertions set the intended behavior. Diagram 0 ends up with `GVL.iCounter` and `GVL.rSine`, compared after sorting so the insertion position doesn't matter. Diagram 1 still holds exactly `GVL.rSine`, which shows the signal was copied and not moved. This relies on `DiagramVariables` taking a diagram index. I need to check that overload exists next to the parameterless one used elsewhere. It also assumes the conversion puts `iCounter` in the first diagram and `rSine` in the second.

An edge case is a drop point that lands on a signal row instead of the diagram row. Aiming at the first top-level row, near its left edge, keeps the target on the diagram header. No production code should need to change for this.